The achievement class stores a group index for each achievement and resets it on every Reset, but nothing ever reads that value. It is dead state. The class should stop holding it, while TDAchievementType.AddAchievements can still assign it without breaking.

Right now each achievement has an m_GroupIndex field. Reset, which TDAchievementTable.Parse calls after adding each row, sets it back to 0. The groupIndex property reads and writes it, and its doc says TDAchievementType.AddAchievements sets it. I can find no reader of the getter, so the field only takes up space and implies a meaning that nothing uses. I plan to drop the field and its reset from Reset. I will keep groupIndex as a setter whose body does nothing, and add a note to the doc comment that the value is not kept.

Removing the property altogether would be cleaner. The reason I keep a setter that ignores its value is that AddAchievements still assigns it, and that call site would otherwise need to change too. Before I do this I still need to check the whole project for any reader of the getter, including reflection or serialization. Any such reader would stop compiling or would quietly lose the value. A test should confirm that Reset still restores m_State from PlayerPrefs under STATE_KEY_PREFIX + id, defaulting to TRACKING.